The flow tests never show that the run's item boxes can actually be broken in play. Today the test takes a copy of the box prefab, calls its drop method by hand, and checks the drop. That proves nothing about the player breaking a box. The scenario should put down a box the way the run does, have the player shoot it until it breaks, and confirm that it drops a known field item.

Right now the box check sits at the end of the elixir test. It instantiates item_box_pool.GameObjectToPool straight from the Closed_map_game_manager, moves it to (30, 30), and calls Call_drop_item itself. Nothing hits the box, so the test passes even if shots cannot reach it. Elsewhere the box prefab is getting a Health with a Death_event that calls Call_drop_item, and the projectile's damage mask is gaining "Breakable_obstacles". The test should exercise that real path. So I'm splitting the box into its own fact. The elixir test keeps its elixir, health and exception asserts.

The new test enters a run with Weapon_gun. It takes a box from item_box_pool.GetPooledGameObject() the way the run does, not by instantiating the prefab, and places it at (2, 0, 0) so it is in range. Then it activates the box, aims at it, holds fire for 0.5s, and runs 1.5s. The test should pin down three things: the box is inactive afterwards, a Drop_item exists within 1.5 units of it, and that drop's name is one of Drop_item_manager.instance.item_names. The run object is gone, so I read the singletons and Infinity_mode_game_manager.instance. I'll close with PlayerRun.NoErrors(). The relic test gets a matching broken-by-shots check for gold.